Loading a cloud snapshot or starting a new game swaps in the saved objects, but the player data is not finished the way a fresh game's is. The result is an incomplete state after the swap. Replacing the data should leave it in the same completed state a new game starts in, so later code sees consistent data.

Right now `SetNewData` copies each object from the other `PlayerDataFacade` into its own fields. Those include upgrades progress, in-app purchases and premium currency transactions, among others. It writes each one into `playerData` under its key and then returns. The setup a new game gets from `Init()` never runs on the replaced data. So anything `Init` fills in or derives is probably missing or stale after a cloud snapshot is adopted. One example is an era or world field the snapshot leaves out. Finishing with a call to `Init()` reuses the existing completion path. That is better than repeating parts of it inside `SetNewData`.

I still need to check that `Init` is idempotent and does not reset values the snapshot just supplied. It should only fill gaps. I also need to check it does not register handlers twice when it runs again. A test should load a sparse cloud snapshot on the first frame. It should then check that the world follows the snapshot's `WORLD_ID` and that a restart wakes in that saved era.